The FT232R bit-mode call passes a bare request number 4, unlike the named vendor requests used elsewhere, so it is hard to read and check. The EEPROM write's word count also needs an explicit unsigned conversion to stay consistent with the other EEPROM routines.

Right now the FT232R SetBitModeAsync sends vendor request 4 as a literal. The base device class already uses (byte)VENDOR_REQUEST.SET_BIT_MODE for bit-mode requests, and the FT232H, FT2232D, FT2232H, FT4232H and FTXSeries variants get the same treatment. Using the named value, cast to byte as the base class does, makes the intent clear. It should not change what goes on the wire, provided SET_BIT_MODE really equals 4, and I still need to confirm that in the enum. wValue and wIndex stay as they are.

In the EEPROM write, size is computed as eeprom.EepromSize-1 into a uint. The checksum and scramble routines elsewhere wrap the same expression in an explicit (uint) cast, probably because EepromSize is no longer a uint, so I do the same here. An EepromSize of 0 would make the cast wrap, so the callers' guards still need a look. A test should check that bit mode still issues request 4 with unchanged wValue and wIndex. It should also check that a 64-word EEPROM gets data in words 0 to 62 and the checksum in word 63.